When one of the enemy's pieces can move while it sits next to our own queen, the AI's board evaluation treats that mobility as good for us. It should count against the friendly side. Otherwise the AI misjudges positions where its queen is threatened.

In the evaluator's enemy-mobility pass, an enemy piece adjacent to friendlyQueen gets its mobilityMultiplierBasedOnPieceType scaled by the MobilityMultiplierNextToEnemyQueen factor. The code comment says this is always a bad thing. The factor is taken from _enemyWeightingFactors, though, and the enemy's weights encode the enemy's own preferences. If that weight is negative from the enemy's point of view, multiplying by it flips the sign. The enemy's threat to our queen then turns into a bonus for us. The fix is to read the same factor index from _friendlyWeightingFactors, so the penalty reflects our own view of enemy pressure on our queen. I probably need to check that the symmetric friendly-mobility branch uses the mirrored table consistently.

A test should set up a White queen with a movable Black ant and the Black queen next to it. It should then run White's Heuristic_AlreVan_1 with logging and assert that the logged EnemyTotalAvailableMoves contribution is negative.